The file holding the notification settings class also declares the AdsTransMode enum and the INotificationSettings interface. The same pattern shows up elsewhere, for example the add-route request file also declares its flags enum. Each public type should live in its own file so the types are easier to find and maintain. The public API and behaviour must stay exactly the same.

Right now this file declares three public types in the TwinCAT.Ads namespace. The first is AdsTransMode, which has the Cyclic/ServerCycle and OnChange/ServerOnChange aliases. The second is the INotificationSettings interface, with NotificationMode, CycleTime and MaxDelay. The third is the settings class carrying the DebuggerDisplay attribute. Nothing about them is wrong functionally. The problem is only organisation: a reader looking for AdsTransMode would not expect it here. I am moving the enum and the interface into their own files. I keep every member, value, alias and doc comment exactly as it is, and keep the namespace TwinCAT.Ads, so no caller has to change. The class stays here with its summary. I do the same with AdsSysAddRemoteFlag in TwinCAT.Router.Native.

The main risk is ending up with a duplicate definition or losing a type. The project probably compiles every file in the folder, but I should check whether it lists source files explicitly. Duplicate-type errors would mean something was left behind; missing-type errors would mean something was dropped. A test only needs to check that the enum values, including the aliases, are unchanged.